Two problems show up when the repository service context is used from tests and tools. Service operation invokes made through the context fail at once with a timeout, because the context's default timeout is zero. The typed link and load helpers (SetLink, AddLink, DeleteLink, LoadProperty) also carry a target type parameter that serves no purpose. Invokes should get a sensible default timeout, and the helpers should take just the source entity and a property selector.

The constructor sets IgnoreMissingProperties and nothing else, so Timeout keeps the context's default of 0. DataServiceContextExtensions.ExecuteInvoke takes the context's timeout, in seconds, as its request timeout, so with 0 every invoke times out immediately. I could special-case zero inside ExecuteInvoke. But then the context would report one value while invokes used another, and any caller that reads Timeout would be misled. Setting Timeout to 100 in the constructor, the usual HTTP default, keeps a single source of truth, and callers can still override it. I still need to check how ordinary queries and SaveChanges treat a non-zero Timeout, since they probably pick it up as well.

The four typed helpers are declared as <TSource, TTarget> with an Expression<Func<TSource, TTarget>> selector. They only pass the selector to GetPropertyName to get a name, so TTarget does nothing. I'll reduce them to <TSource> with Expression<Func<TSource, object>>. A selector on a value-type property then arrives wrapped in a conversion node, so I need to confirm that GetPropertyName unwraps it. A test should use a context from the factory and call AddLink on a collection, SetLink on a reference, and DeleteLink, all with plain lambdas, then check the links after reloading. It should also pin that an invoke succeeds without anyone setting Timeout.